The survey statistics page writes answer text and question text straight into its result tables and chart scripts. When an answer or question contains an apostrophe, quotes, a backslash, a line break or angle brackets, the pie and column charts fail to render because the generated script breaks, and table cells show the text as markup instead of the literal wording. Any text typed into a survey should appear exactly as entered, both in the tables and in the chart titles, legends and category labels, whatever characters it contains.

The page builds its report by concatenating strings. For each question it loads `dtBank` and writes a table row per answer, putting `AnsContent` directly into a `<td>` for the pie layout and a `<th>` for the column layout. It also builds Highcharts configuration as script text: `sereisdata` holds objects like `{ name: '...', y: ..., color: '...' }`, `scategories` holds single-quoted category labels, and the chart title is `'Câu n: ' + BankContent`. None of this text is escaped. An answer such as "don't know" closes the single-quoted literal early and the whole chart script stops parsing. A "<" in the text is read by the browser as the start of a tag in the table.

Text reaches two different contexts, so it needs two different encodings. In the table cells and headers the text is HTML content, so I use `HttpUtility.HtmlEncode`. In the chart script it sits inside a single-quoted JavaScript literal, so I use `HttpUtility.JavaScriptStringEncode` without its quote-adding overload. That way the existing surrounding quotes stay as they are, and the function escapes apostrophes, double quotes, backslashes and line breaks. It also escapes `<`, `>` and `&` as unicode sequences, so a stray `</script>` in an answer cannot end the script block early. This means adding `using System.Web`. A bigger alternative would be to build the chart options as objects and serialize them to JSON. That is cleaner in the long run, but it would mean rewriting all of the `htmlscript` assembly, and per-value encoding fixes the breakage with far less churn.

A few edge cases. `?.ToString()` can produce null. `HtmlEncode(null)` gives null and `JavaScriptStringEncode(null)` gives an empty string, and both concatenate harmlessly, so the output is the same as before for missing values. `Number` and `fNumber` are numeric and the colors come from a local list, so they stay unencoded. I apply the same treatment to both chart branches, pie and column, so the two titles and the two places answer text goes into script agree. Highcharts may still interpret some HTML-like markup inside title text once the string is decoded, which probably deserves a separate look later.

Other call sites in the project concatenate user-entered text in the same way. I still need to check those, including whatever pages render `BankContent` or `AnsContent` elsewhere. The report logic itself, the percentages, the row loops and the static tooltip format, stays unchanged.

A test should seed a question and answers whose text contains an apostrophe, a double quote, a backslash, a newline and `<b>` with an ampersand, then render both chart types. It should check that the emitted script parses, that chart titles, series names and categories show the literal text, and that the table cells display the characters rather than formatting. A plain-text case should confirm the output matches what it was before.